The data-sync code in the PlatformDataSync classes passes its lookup SQL to ExecuteReader as `sql.ToString()` (or `strSql.ToString()`, `sqlText.ToString()`), even where the variable is already a plain string. The extra call is noise and suggests to readers that a StringBuilder is involved. I'd like these calls cleaned up across the sync classes, with no change in what the queries do.

Most sync methods build a short existence query, such as "select ID from ParkOrder where RecordID=@RecordID", clear the parameters, add the key, and open a reader to pick between update and insert. Many of these queries are declared right there as `string sql = ...` or `string sqlText = ...`, so calling ToString on them returns the same instance and does nothing. The habit probably spread by copy-paste from places where the text had once been built up step by step. I want to pass the variable straight to ExecuteReader. Wrapping it in some helper would add more than it removes.

The one real risk is a variable that is not a string. If any `sql` or `strSql` is still a StringBuilder, dropping ToString would either fail to compile or, if ExecuteReader has an object overload, quietly pass the wrong thing. So I need to check each declaration before touching its call. In this file that matters most for the DerateID lookup, whose `sql` is declared further up than the other lookups. I also have to cover every sync class that repeats the pattern, including the generic `HaveUpdate=2` fetch built with string.Format, which is already a string. A null string would no longer throw at the ToString call, but these queries are all assigned before use. A test only needs to show that the build is clean and that existing rows are still found by key, so repeated records update in place rather than insert.